Closing all windows only removes the form components and leaves their GameObjects behind. Also, when a window of some style is reopened before the old one finishes being destroyed, the old one's teardown drops the new window from the registry. Flows that reopen the same dialog, such as a "download interrupted, retry?" prompt after a failed update, must keep working.

Today `OnDestroy` calls `forms.Remove(style)` no matter what. The close-all loop calls `Destroy(wf)` on each form and then `forms.Clear()`. Because Unity defers `Destroy`, `OnDestroy` runs later, after the registry may already hold a newer instance of the same style, for example a SystemMessage reopened right after the old one was dismissed. The stale instance then removes the fresh entry. The next `LoadWinForm` probably instantiates a duplicate, or lookups miss the live window. Destroying only the component also leaves the whole GameObject hierarchy alive with nothing referencing it.

I'll make close-all destroy `wf.gameObject`. I'll guard the removal in `OnDestroy` so it happens only when `GetWinForm(style)` still returns this instance, which probably just reads the registry. I'm not tracking a pending-destroy flag, because the identity check is simpler and covers both the close-all path and single closes. A test should click through the update prompt, let the download fail so the retry prompt appears with the same style, then confirm that the retry proceeds and the package downloads.